Character mission progress does not survive a restart. A player can advance a character's missions, but after closing and reopening the game that progress is gone, even though the rest of the mission state is restored. Pet skins have a related problem. The dog, a real pet, never gets a default skin selection, while the empty-pet placeholder does. New players also see no new-badge on the daily mission entry, although other first-game badges appear. Saved character missions should come back on load, every real pet should get a default skin choice, and new games should flag daily missions.

When the saved game loads, each saved record is read back the same way. Daily and weekly mission lists are pulled from SaveData by key, checked against string.Empty, then decoded from Base64 and deserialized with a BinaryFormatter into UserData. Nothing like that happens for the character mission record. If saving writes character missions under SaveData.SAVE_DATA.MISSION_CHARACTER, loading never reads them, so every restart begins from a blank slate. I still need to confirm that the save side writes to that key and what shape it writes.

The fix belongs right after the weekly mission block and should follow the same pattern. If the MISSION_CHARACTER entry is non-empty, decode it, deserialize it as a Dictionary<GameData.CHAR_ID, string>, and pass it to UserData through a loader method. I prefer that to assigning a field directly, so UserData can merge the saved entries with its defaults. Then a character added since the save still gets an entry, and the dictionary's type stays UserData's concern. A missing or empty entry, such as on a fresh install, skips the block, just as the other records do.

The pet skin loops exclude GameData.PET_ID.PET_DOG along with PET_NON and PET_MAX. That looks like a mistake: the dog is a selectable pet that needs a default skin index of 0, while PET_EMPTY is the placeholder that should be skipped. The same condition appears twice, once while loading saved data and once in the later fill-in pass over petSkinSelectDictionary. Both must swap PET_DOG for PET_EMPTY, or the two paths will disagree. The dog now matters more because the event mission score counts stairs climbed with the dog.

For new games, the icon defaults set several IS_* flags to true before updateCharacterMission runs. IS_UPDATE_DAILY_MISSION belongs in that set so the badge shows on first launch. Tests should cover these cases. Progress a character mission, restart, and check that it is still there. On a new install, check that the dog has a skin entry of 0 and PET_EMPTY has none. A first game should show the daily mission badge. The flows in the mission tests, which finish runs and restart the game, are a good base for this.